The order-flow code no longer builds against the current model library. Its exchange type now goes by a different name, and `ForeignSetting` is something whose members get brought into scope directly, not a namespace. The theme-search "navigate to detail" callback, and the related callbacks elsewhere, should compile and behave exactly as before. Only their references to the model should be updated.

At present `NavigateToDetail` derives from an `FSharpFunc` over a six-item tuple: the theme result view model, `SecT`, two strings, `MELSALIN.Model.BaseDef.Exchange`, and a string. Its `Invoke` unpacks that tuple. The file also imports `MELSALIN.Model.ForeignSetting` as a namespace. The model now exposes the exchange as `ExchangeCode`, and `ForeignSetting` is probably an F# module, so the old `using` and type name no longer resolve.

The fix is to change the generic argument in both the base class and the `Invoke` signature to `ExchangeCode`, and to switch the import to `using static`, which matches how `JsonRenderUtil` and `Services` are already brought in. I won't add an alias for `Exchange`, because the callers pass tuples typed with the new name, and the element types must match exactly for the function to be accepted. The order of the tuple stays the same, since the items are read by position. The same rename runs through `OrderTypeSelectInvoker`, the actions in `ElnoRex_FS`, the subscribe/unsubscribe handlers, and `SimpleOrderVM`'s choice tuple. Any other references still need a search. A test should check that selecting a theme result still opens the detail screen with the right security type and exchange.